Test launches can only begin at the Title scene. A test that wants another scene, such as the gallery, has to start at Title and then load the level by hand. A real build starts straight at its first scene, so tests need to start at a chosen scene on fresh save data.

Today Launch.Fresh points the prefs at a new temp JSON file and writes the given key/value pairs into it. It then calls GameHost.Start() with no scene, which probably means the host opens at Title. The gallery test works around this by calling Application.LoadLevel("gallery") and then waiting. That is not how a build behaves when it starts at a scene, and the Title scene runs first anyway. The host apparently accepts a scene (its --scene option), so GameHost.Start needs to take that scene name. I still need to check its signature in the other files.

I'll add a launch helper that takes a scene name plus the saved keys, and have Fresh forward to it with "Title". That way existing callers keep the same behaviour, and the prefs setup stays in one place instead of being copied. The gallery test then starts directly at "gallery" and checks the dump output for "Item 1" rather than checking loadedLevelName. The test should confirm that a launch at a scene comes up in that scene with the saved data applied.